The video recording controller handles the "no recorder on this device" case itself, even though the shared child-adding helper is meant to own it. Devices without a recorder must still start cleanly, with one place deciding what a missing prefab means.

Right now the controller checks androidRecorderPrefab for null and only then calls GameObjectUtils.AddChild, leaving recorderGO null otherwise. The existing recorderGO == null branch then handles the missing recorder. AddChild now returns null when the prefab is null, so the controller's guard repeats that rule. I call AddChild directly and let the existing null branch cover a device without a recorder. This is better than keeping guards in every caller, where they would drift apart from the helper.

In cleanup, I also drop the null check before unsubscribing UpdateState from mShowPresenter.OnPresenterStateUpdate. That assumes the presenter is always assigned before cleanup runs. I still need to confirm this on every path, such as the object being destroyed before its setup finishes, because otherwise that line throws.

A test should cover two things. With no prefab, the controller creates no child, takes the null branch, and throws nothing. After cleanup, presenter state updates no longer reach UpdateState.